Several MonoBehaviour scripts, including the timed health bar, carry empty public Main methods and write their checks as negated comparisons such as !(time_update < 0.04f). The code is harder to read than it needs to be. It should be simpler, with the bar ticking and ending exactly as it does today.

In Update, Hp_TimeType adds deltaTime to time_update. Once a 0.04f step has built up, it subtracts that step, lowers hpNow by Speed and, while hpNow is not below zero, scales the bar by hpNow / hpMax * scale. Both checks are written as negations, !(x < y), which reads backwards. I'll state them directly as >= comparisons. For ordinary float values the two forms give the same result. They differ only when the value is NaN, which deltaTime and the hp fields should not produce, so the tick timing and the final destroy stay as they are. A test could pin the edges: a frame where time_update is exactly 0.04f takes a tick, and hpNow exactly 0 still rescales the bar to zero width.

The empty virtual Main method does nothing. Unity has no Main message, so the engine probably never calls it. The same empty stub sits in GoalGate, DemoSceneTarget and other scripts, and I'm removing it from all of them. Before deleting, I still need to search the project for any subclass overriding Main or any caller invoking it.